The EconomyManager wrapper in the AutoChess namespace does not build. Its members and static setup refer to cached native handles for its fields and methods, but the class never declares them, so every property, event accessor and method that reaches into the native object fails to compile. Several other wrapper classes have the same gap. I want EconomyManager to compile and behave as before: gold, level, experience, health, streak, round and their change events should all reach the native object through handles resolved once per type. Nothing callers see should change.

EconomyManager is a partial MonoBehaviour wrapper around a native object. Going by the sibling wrappers, each member probably follows one pattern. A property adds a field offset to the object pointer. A method passes a cached method handle to the runtime invoke path. The static constructor resolves the class and fills in every handle. TravelRefresh's refreshTimes getter shows this plainly: it reads through TravelRefresh.NativeFieldInfoPtr_refreshTimes. EconomyManager's members probably use the same naming. Nowhere in the class, though, are those handle fields declared, so every reference to them is an unknown identifier and the class cannot compile.

The fix is to declare the storage the rest of the class already expects, and nothing more. That means one IntPtr per native field and one per native method, each named exactly as its users spell it. I make them private static readonly. Private because the handles are an internal detail of the wrapper. Static because a handle belongs to the native type, not to an instance. Readonly because they are assigned only once, in the static constructor, which C# allows for static readonly fields. I could use mutable statics or lazy lookups in each accessor, but that would spread resolution logic across many members. The class already centralises it in the static constructor, so I keep that design.

The names are where mistakes are easy, so I copy them exactly, odd parts included. The Instance backing field has a double underscore after the prefix. The event removers carry a "rem" segment while the adders carry "add". The constructor handle is __ctor. The event handlers differ in arity: OnExpChanged and OnHealthChanged take Action_2_Int32_Int32, OnGameOver takes Action_1_Boolean, and the rest take Action_1_Int32. I also need handles for the private helpers (InitializeGameData, CalculateInterest, GetRequiredExp), the static Instance getter and setter, and every event field. For this class that comes to twenty-four field handles and forty-five method handles. If any name is off by one character, the build still fails, or a stray duplicate compiles but is never assigned and stays zero.

The same gap probably exists in RoundManager, SuperBall, TreasureMoney, PassiveStar, CannonExplodeSplat, TravelRefresh, Portal, LightCloud, GodManager and others. I give each the same treatment, matching its own conventions, tab or space indentation included. GodManager is a useful contrast: its Instance is a plain field, so its handle is NativeFieldInfoPtr_Instance with no backing-field form. I need to check each class's member names rather than assume a shared list. I also still need to confirm that each static constructor assigns every declared handle. A declared but unassigned handle compiles cleanly and fails only at runtime.

Ordering does not matter to the compiler. I still place the declarations at the top of the class, fields first and then methods in member order, so they are easy to compare against the static constructor. No public surface changes: the property names, event signatures and method signatures the rest of the game uses stay as they are.

The first test is a clean build of the whole assembly. Beyond that, a runtime check should confirm that after type initialisation every handle in EconomyManager is non-zero. It should also confirm a round trip through the native object. For example, after ResetGameData, CurrentGold, CurrentLevel and CurrentHealth should read consistent values, SpendGold should return false once gold is short, and subscribing and then unsubscribing OnGoldChanged should leave no handler firing when EarnGold is called.